Each window dialog overlay subscribes to the plug-in content's resize event and never lets go. Closed overlays stay in memory and keep reacting to resizes. The overlay should follow browser resizes only while it is on screen. A discarded overlay should be collectable, and a re-shown overlay should fit the current size right away.

Right now the constructor sizes LayoutRoot to the host content's ActualHeight and ActualWidth. It then attaches Content_Resized to Application.Current.Host.Content.Resized and never detaches it. Host.Content lives as long as the plug-in, so its event holds a reference to every overlay ever built. Each one leaks and keeps running its resize handler after it is gone from the screen. I'll tie the subscription to the visual tree instead. I attach in Loaded and detach in Unloaded. Each attach and detach uses a fresh delegate to the same instance method, and those compare equal, so the removal works even though the instances differ.

Loaded can fire again after an overlay is removed and re-added. The browser may have been resized in between, so Loaded also calls Content_Resized once to re-fit. I keep the sizing in the constructor so the first layout is still correct before load. No other code should need to change. A test should check that after Unloaded the overlay no longer reacts to resizes and can be collected. It should also check that a reload picks up the current size.